The view model notices when the device goes online or offline, but the page does not update to match: whatever depends on the connection stays as it was when it first loaded. The page should reflect connectivity changes as they happen.

Today the view model reads Connectivity.NetworkAccess when the page appears and subscribes Connectivity_ConnectivityChanged to keep the state current. Both places write straight to the backing field networkConnectionFound, though. A NetworkConnectionFound property probably already exists and raises change notification, and writing the field skips that, so bindings never learn the value changed. The state is kept right but stays invisible to the UI.

The fix is to assign through NetworkConnectionFound in all three spots: the initial read on appearing, the true branch in the handler and the false branch. I'd still check that the property setter really raises PropertyChanged; if it is a generated observable property, that holds. I'd also keep in mind that ConnectivityChanged may fire off the UI thread, which could matter for bindings on some platforms. A test should raise a connectivity change after appearing and assert that PropertyChanged fires for NetworkConnectionFound with the new value, both going online and going offline.